The configuration-property wrapper constructors in the device plug-in are cluttered with redundant explicit casts. These are the classes that find a config property on a LonMark object by type index and byte length and then take its data point, such as SCPTinstallDate, SCPTlocation and SCPTluxSetpoint. They cast the system's last error to LcaError, the ConfigProperties collection to its interface, each collection item to ILcaConfigProperty, and the GetDataPoint result to ILcaDataPoint. The casts make the lookup loops hard to read and hide any real conversions. The constructors should read plainly, in the same style as the other wrappers, and behave exactly as before.

Each of these constructors does the same thing. It stores system.LastError in m_err. It then walks obj.ConfigProperties from index 1 up to and including Count. It stops at the first property whose TypeIndex and ByteLength match the expected SCPT type (146 and 7 for the install date, 17 and 31 for location, 82 and 2 for the lux setpoint). It keeps that property in m_cp and its data point from GetDataPoint(0, 0) in m_dp. Every step is wrapped in an explicit cast, often a double cast around ConfigProperties and then again on the indexed item. That pattern suggests the interop types once exposed these members as object. As far as I can tell the current interop surface already returns the typed interfaces.

The fix is to drop the casts and let the declared types carry the code. The same cleanup is underway in the SCPTmaxSendTime, SCPTminSendTime and SCPTmaxRcvTime wrappers, which reach the config properties through a network variable. It is also underway in the UCPT wrappers, which already index obj.ConfigProperties without the collection cast. Keeping this file in step with them matters more than the small local gain. I am leaving the odd spacing in the untouched conditions alone, so the change stays about the casts. I am not turning the loops into foreach or LINQ either. The 1-based indexing and the early break are behaviour I do not want to touch.

The main risk is a cast that was doing real work. If LastError, the ConfigProperties indexer, or GetDataPoint is actually declared as object or a base type, removing the cast turns into a compile error rather than a silent change, so the build settles it. Where the static type already matches, the cast was a no-op at runtime. One thing to confirm is that the indexer still accepts the int index and is still 1-based. The matching conditions, the loop bounds and the handling when no property matches stay as they are.

A test should build each wrapper against an object whose properties include one matching entry among non-matching ones. It should assert that the same m_cp and m_dp are picked up as before, and that a missing property leaves m_cp unset just as it does now.